The shared wizard test setup seeds a company, a wizard, a template folder and two people, but no session-timeout system setting. The new position and employee-position template tests need that setting so the programs accept the session and return a usable result.

Right now the wizard start helper does several things: it adds user "ana", inserts wizard 42 for company ABC, stores DIRECTORIO_PLANTILLAS in VariablesSistema pointing at the host folder, inserts two WizardPersona rows, and logs in. Nothing sets a 'Tsesion' value. The template and import programs, such as CWizardPlantillaPuesto and EWizardPersonalizaPuesto, probably read that variable to check whether the SDTSesion is still valid. Without it, they may fail the session check instead of returning Status 0 and a file.

I'll seed the value in the shared helper instead of in each test, because every wizard test goes through this session. I'll add it as a second row in the existing VariablesSistema insert, with the value '30'. Its unit is unclear, but it should be generous enough for a test run. I still need to check that no existing test inserts 'Tsesion' itself, because that would now clash on the key. The position tests pin this down: the calls must return Status 0, and every imported row must come back with ResultadoIsOk.